Copying an MFP in the scan settings creates duplicate FAX transfer sort entries for the new device, and updating an MFP also appends extra FAX transfer sort entries copied from the original device. Each box should end up with exactly one transfer sort entry per device, so that saved settings stay consistent and do not grow with every copy or edit.

In the copy handler, the loop over the original MFP's BOXList deep-copies the FAX transfer and TSI sort info for each box and sets the new DeviceID. At the end of each iteration it adds `addInfo` to `FAXTransferSortList`. That object is created earlier in the same loop and is probably already added there, so it goes into the list twice. Its TSI counterpart, `info1`, is added only once. The update handler has a similar problem. After it assigns `e.InfoList` to `PanelSetting.MFPList`, it loops over the original BOXList and adds a deep-copied `FAXTransferSortInfo` under `e.UpdateMFPInfo.DeviceID`. An update is not a copy, so this only stacks up extra entries on every edit.

I'll drop the trailing add in the copy loop and remove the whole box-copy loop from the update handler. I'm not changing the TSI handling. I still need to check whether a real DeviceID change in the update path needs existing transfer entries re-keyed somewhere else. A test should copy an MFP and check that each (DeviceID, FAXSenderID) pair appears once in `FAXTransferSortList`. It should also update an MFP and check that the list's count does not change.